IntroPage in the onboarding views no longer builds alongside the current base page, which now expects a logger to be handed in at construction. The page needs to build again and log under its own class name, like other pages that pass one in.

IntroPage's parameterless constructor only calls InitializeComponent and relies on an implicit base constructor. The base page in Welrito.Mobile.Views.Base now probably takes a logger, and the other IntroPage variant passes NLog.LogManager.GetCurrentClassLogger() to it. So the simplest fix is to chain to base the same way. Resolving the logger inside the base class would be possible, but GetCurrentClassLogger called in the derived constructor names the logger after IntroPage, so log output can be traced to this page.

While I'm in the file, the usings for Welrito.Mobile.Events and Welrito.Mobile.Views.Training look unused, so I'll drop them. The file should be recompiled to confirm nothing from those namespaces is still referenced. A test, or at least a build check, should confirm that IntroPage can be constructed and that the base page receives a non-null logger named for IntroPage.